The subtraction exam's answer options are not shuffled fairly: the last option never lands in some positions, so the layout is somewhat predictable. The lion also starts its pick-up move when the touch hits nothing. After a wrong drop, the periodic hint never comes back. Options should be evenly random, the lion should react only to a real pick, and hints should return after a miss.

The shuffle in SubtractionExam_GamePlay walks i down from the end of RandomNumberOption but draws j with UnityEngine.Random.Range(0, Count - 1). The integer overload excludes its upper bound, so the last index is never chosen as a swap target, and j does not depend on i. This is not a proper Fisher–Yates shuffle, so I will draw from 0 to i inclusive, which is Range(0, i + 1). In the touch-down handler, isObjectiveMove on LionSpine_GamePlay is set before the SelectedTouchPiece null check. A tap that hits a collider but returns no piece therefore still starts the lion's move. I will move that assignment inside the null check.

In the wrong-drop branch, the piece is cleared and the CloseSlider raycaster is turned back on, but the ShowAlphabets hint is not rescheduled. I will restart it with InvokeRepeating at 13 seconds. I still need to confirm that picking a piece cancels that invoke. If it does not, this call would stack a second repeat. The same fixes apply to the addition, learning, match and min-max scenes, except that the match scene gets no lion fix and the min-max scene gets no shuffle fix. Tests should check that every option can land in every slot, that empty taps leave isObjectiveMove unset, and that exactly one hint repeat runs after a wrong drop.